Callers can't catch qbXML validation errors, such as a missing AutoApply or a QBXMLVersion too low for a modify, by a readable type, because these errors are thrown as an unclearly named exception class. We want them raised as a clearly named qbXML exception type, keeping the same codes and messages, so client code can handle them by type.

In this file `Zg()` builds the IsAutoApply fragment by switching on `payment.W`. Case 0 throws code 201 and case 3 with an empty AppliedTo collection throws 141. Any other value not handled by the cases in between throws 999. All three use `GKS`, a name that is unclear and tells a caller nothing. The same type is thrown across the other components for version checks (752), missing required fields (201) and group-line edits (818). Related code also catches a similarly opaque `GKa`, which becomes `ComponentException`.

I'm keeping every numeric code and message string exactly as it is. I only swap `GKS` for `QbxmlException`, so behaviour stays identical apart from the type. The other throw sites, comments that mention GKS, and catch blocks have to change with it. Anything else that references `GKS` still needs checking. A test should drive each branch of `Zg()` and assert that the exception is a `QbxmlException` with codes 201, 141 and 999 and the existing messages.